There is no check that a Mastercam job survives being saved as a cutlist file and opened again. Someone who builds a job, adds a material and a DXF drawing, and saves the cutlist should get the same part back on reopening. It should point at the same drawing, carry the same material, still allow rotation, and show that material in the material list. A test should cover the whole round trip so regressions show up.

The existing tests in this class parse hand-written cutlist lines through the `Parse` helper and check the resulting parts, for example the back-face Mastercam file name and the secondary-ops flag. None of them start from what the application actually writes. That means the writer, `CutlistManager.CreateMastercamCutlist`, and the parser could drift apart without any test noticing. I want a test that builds the data the way the UI does and writes it to a file. It then reads that file back through the same parse path. The build steps are `DataTableManager.DataSource` for a Mastercam `Definition`, `AddNewMaterialToMaterialTable`, and `AddPartsToPartsTables` with a DXF rectangle written into a temp folder.

`CreateMastercamCutlist` takes a grid, so I bind the data set to a real `UltraGrid` and dispose it in a using block. That needs the Infragistics grid namespace in the test file. I call `CutlistManager.Instance.Reset()` first, because the manager is a singleton and state from other tests could leak into `PartsList` or `MaterialList`. The assertions cover five things. There is exactly one part, its `PrimaryDxf` equals the written door path, its `Material` matches the first material row, and `AllowRotate` is true. The material list holds only that one material. I am inferring that rotation should stay on by default and that the material should not be duplicated on reload. Those are the details most likely to break quietly.